When a coded picture is saved to JPEG, the decoder ignores the configured iteration count and always runs ten passes, so setting `NoIterations` has no effect on the saved image. Saving should honour the configured count, so callers can trade quality for speed. Seam smoothing between blocks should also be pinned by a test, so this change does not silently alter it.

Right now `SavePicture` calls `getBitmap(codedPath, 10)`, and a comment admits that the stored iteration count is ignored. `getBitmap` already takes the count as a parameter, so the cause is only the hard-coded literal. The fix is to pass the decoder's `noIterations` field instead. I don't want to change `getBitmap`'s signature or add another save overload, because the field is already exposed through `NoIterations`. The test expects a fresh decoder to still decode to near black after its default passes, so the default is probably ten. I should confirm that, so existing callers keep the same output.

For the test, a coded picture where every map has `Contrast` 0.5 and `LumShift` 0 halves the starting grey of 128 on each pass. One iteration should give about 64, and the default should come close to 0. JPEG is lossy, so I assert ranges rather than exact values. For smoothing I call `getBitmap` directly with one iteration, which avoids JPEG, and expect exact values. The left half is 60 and the right half is 120, and only the pixels at x 15 and 16 should become 70 and 110. The `Pictures.WriteCoded` helper still needs a look to confirm that it lays out the maps as the test assumes.